The scrutinizer code does not agree on what a successful `IDeviceAdapter.Open()` looks like. This file compares the result with the debug API's `NtStatus.Success`. Other callers compare it with an IRP processing status. That ties the UI layer to a particular driver debug API version and its status enums. I want every caller to check whether the open succeeded using a result defined by the device adapter itself. Adding another debug API version should then not force changes to callers.

Right now this wrapper class has four places that call `Open()` on an adapter and compare the result with `NtStatus.Success`: `Init`, `SaveAllViews`, `GetControlDeviceAdapter` and `GetObjectInfoReflections`. Those comparisons are the only reason the file pulls in `using static drivers_debug_api.DriversDebugApi`. Another caller compares `Open()` with `IRPProcessingStatus.IRP_PROCESSED`. So the meaning of "opened" depends on whichever debug API enum each caller picked. That duplication is what I want to remove.

The adapter is the thing that knows whether it opened, so I'll give `IDeviceAdapter` its own `ResultCodes` enum. Callers will check `ResultCodesOk`, and each adapter implementation maps its native status onto that enum. The other option would be to keep returning the debug API status and pick one canonical enum. That leaves UI code coupled to a versioned API, and it is exactly what makes the 1.0 factory drag in `drivers_debug_api`. With the adapter-level enum, this file no longer needs the debug API import at all. The branch logic stays the same. `GetControlDeviceAdapter` still hands back the original adapter when `Open()` fails, and the other three methods still skip their work on failure.

The `IDeviceAdapter` implementations have to change too, so `Open()` returns the new enum. Every other caller has to be converted, including the descriptions code that currently checks `IRP_PROCESSED`. I also still need to check whether any `Close()` paths or other members return the old status. The 1.0 factory is being split into a partial class at the same time, and I need to confirm its constructor, `Uninit` and `CreateGetObjectInfoIoctl` still exist elsewhere. Tests should use a fake adapter: when `Open()` returns anything other than `ResultCodesOk`, `Init` returns false, `GetObjectInfoReflections` returns an empty list, and `GetControlDeviceAdapter` returns its input unchanged.